On the text print of reports, the paper is not pulled back by the same amount it is fed forward. Whatever line count is configured, the printer gets one fixed full reverse step plus a small remainder, so the header drifts unless the setting happens to be six to eleven lines. Also, when a page ends on the next-to-last row, the last page gets no "Continued On" note and no repeated column headings. I want the reverse feed to match the configured lines exactly, and every continuation page to carry its note and headings.

Right now the header code works out 36 times NoOfLines, divides by 216 with Math.DivRem, and throws the quotient away. It then always puts an ESC "j" with 'Ø' (216) in front of the company header, followed by an ESC "j" with the remainder. That gives a fixed 216 plus the remainder. For fewer than six lines it pulls back too far, and for twelve or more it pulls back too little. The fix is to keep the quotient and send one ESC "j" 216 step for each full six lines, then ESC "j" with the remainder and the CRLF. The total then equals 36 per line, the same amount the forward feed uses at the end. I am sending several steps rather than one large value because one ESC "j" parameter can only hold a single byte. TotalLines still goes up by one, because only the single CRLF adds a printed line. Edge cases: a line count that is a multiple of six gives ESC "j" with a remainder of 0, and a count of zero sends no steps and only the zero remainder.

The page-break checks use i + 1 < dg.Rows.Count - 1. That asks for two more rows, which contradicts the comment saying one more row is enough. Changing it to i + 1 < dg.Rows.Count, in both the "Continued On" block and the header-repeat block, makes them agree. The other report path builds the same feed and runs the same check, so it probably needs the identical fix.

Tests should check the header prefix for 5, 6, 10 and 12 lines. They should also cover a page that breaks on the next-to-last row, which should now print the note and repeat the headings.